The RalnoLix.Data Oracle export add-in still refers to the shared framework by its old Topos namespaces and type names. The framework now uses Welbeto names, such as Welbeto.TPDataTier, Welbeto.WelbetoExceptions and ProviderWelbetoOracle, so the add-in no longer builds against it. It must build again without any change in behaviour. The host must still find the export tier through the data type the add-in lists, and an unknown data type must still be refused with a clear error. That error should name both the requested type and the add-in.

Today the Oracle export tier, BSTExportOracle, imports Topos.TPDataTier, Topos.ToposExceptions and Topos.BSTierTypes. It holds its provider as a ProviderToposOracle. Its method signatures also name several types in full under Topos. These are EstablishProvider and GetNewConnection, which use Topos.TPDBConnection.DBConnection. GetProviderList uses Topos.DatabaseTypes.ProviderType, and the test-connection wrapper catches Topos.TPDataTier.DataTierException. The framework now exposes these under Welbeto, so every one of these references fails to resolve.

Changing the using directives alone is not enough. The fully qualified names in the overrides and the catch clause would still point at Topos. The provider class also has a new name, ProviderWelbetoOracle, and that affects both the field and the cast in EstablishDataTiers. I could add a namespace alias mapping Topos to Welbeto, but that keeps a stale name alive and would not cover the renamed provider class. A plain rename throughout is clearer.

The logic itself stays as it is. GetProviderList still offers only the OLE DB type. GetNewConnection still returns a DBConOracle, which has to match what GetConnectionType reports. A DataTierException is still rethrown as a BSTierException carrying the same message.

Other files in the project need the same treatment. A data-tier class imports Topos.TPDataTier. The add-in manager file imports Topos.SherpaExceptions, which is neither Topos.ToposExceptions nor a Sherpa namespace, so that name is irregular. Both should move to Welbeto, and the exceptions import should become Welbeto.WelbetoExceptions so the manager can still use AddInException. I still need to search the rest of the project for any other Topos references, including project references, so nothing keeps a half-renamed state.

A compile fix proves little by itself, so I want a test that exercises add-in discovery end to end. It should take an AddInManager as IAddInMgr and check that GetDataTypeList returns exactly one entry. Feeding that entry with AddInName "RalnoLix.Data" to GetBSTier should yield a BSTExportOracle. A type the add-in does not offer, such as "TableExportSqlAuxClient", should throw AddInException. The exception message should contain both the quoted type name and the quoted add-in name. That test pins the host-facing contract and confirms the exception type still resolves from its new namespace.